In the update service, the MSI uninstall and install paths first store the interop call's result in a local variable named Result and only then copy it into retIORes.InstallRetCode. This is a small cleanup to simplify those spots, with no change in behaviour.

Right now the uninstall path calls MsiInterop.MsiConfigureProduct with the braced product code, MsiInstallLevel.Default and MsiInstallState.Absent, and puts the MsiError into a local named Result. The next line copies it into retIORes.InstallRetCode. The install path does the same with MsiInterop.MsiInstallProduct, using InstallParam.MsiPackageName and InstallParam.CommandLine. In both places Result is never read again. The capitalised local name also reads like a type or property, which makes the code harder to scan.

I'll assign the interop return value straight to retIORes.InstallRetCode and drop the locals. Everything else stays as it is: the arguments, the Application.DoEvents call before install, the return of retIORes, and the catch blocks. If the interop call throws, the field is still left unset, same as before. No callers need to change. Existing tests that check InstallRetCode for the uninstall and install results should pass unchanged, and that is enough to confirm the refactor is neutral.